Each test class that needs a fresh game data folder has to repeat the same setup: reset the engine host, point GAME_DATA_DIR at the folder, and clear the game's cached singletons and paths through reflection. ProgressTests has its own private copy. New test classes such as the arena tests need the same reset. There should be one shared place for this, so the test classes cannot drift apart.

ProgressTests has a private static UseDataDir(folder). It calls EngineHost.Reset and sets the GAME_DATA_DIR environment variable. Through reflection it invokes Application.ResetPaths and PlayerPrefs.Forget, then nulls the _instance field of Singleton<SqlHelper>, Singleton<UIManager> and Singleton<MessageManager>, and finally clears GameManager.MGameData. Its comment says it mirrors what DataTests does, so the logic is already copied at least once. The new arena tests will need the same reset as well. Copying it again means the next cached singleton someone adds would have to be remembered in several places.

So I'm moving the body into a shared TestGame.UseDataDir and calling that from the ProgressTests constructor, and from Dispose with null. Once the helper goes, ProgressTests no longer needs the System.Reflection and DB usings, so they come out. DataTests and any other copy still need a look so they call the shared helper too. The behaviour has to stay exactly as it is: same reset order, and null restoring the default directory. The existing ProgressTests must still pass, since they start from a clean folder and delete it in Dispose.